Downloads handled by the connection service misbehave. A failed or cancelled transfer leaves a half-written file in the download folder, and the logs do not say why it failed. A cancel is noticed only through a status flag and not through the cancellation itself. The download statuses also no longer match what the rest of the service uses. Failures should record the actual error, and a cancel should be retried or failed like any other failure. Nothing partial should be left on disk. The final state and the local file name should be saved. When the service is not licensed, downloads should not start at all.

Right now `PerformDownload` gets its provider with `scope.Get<IConnectionProvider>(download.Connection.Provider)` and sets the status to `Downloading`. It calls `ConnectAsync` and then builds the target path itself: it takes the remote file name from `FileUrl`, takes the directory part from the URL, roots both under `Connection.DownloadPath` or the current directory, and adds a `.download` suffix. It calls `DownloadFileAsync` with a path string and a raw progress handler, and stores the returned size in `FileSize`. After that it checks whether `StatusCode` was set to `Cancelled` elsewhere. Otherwise it marks `DownloadSucceeded`. In the finally block it flushes and closes the stream, but a failed or cancelled run leaves that partial file behind. The error messages it logs do not carry the exception, and `ActionNotSupportedException` gets its own branch.

Several of these names are out of step with the rest of the service. The status values appear to have moved to `WillRetry`, `Ignore`, `InProgress`, `Complete` and `Wait`. Providers now probably come from a `ProviderFactory` keyed by `ProviderType`. The provider call takes the `DownloadFile` itself, an `IProgress<int>` and the token. So `ResetDownloadAsync`, `IgnoreDownloadAsync` and the retry path in `SetRetry` also need the new names. I still need to check the enum and the factory to confirm that `GetProvider` accepts that type directly.

I want path handling out of this method, because it is the part most likely to differ between providers such as an HTML index site. I'll move it into a `CreateTargetFile(download)` helper and let the provider fill the stream. I'll detect cancellation from `cancelTokenSource.IsCancellationRequested` rather than a status that another thread may or may not have written. A provider can return normally when it is cancelled before it starts. Because of that, I'll call `ThrowIfCancellationRequested` after the download, so that case goes into the catch block too. A cancel then goes through `SetRetry` with the cancel retry and fail messages. Any other exception goes through it with messages built from `ex.InnerException ?? ex`, which makes wrapped HTTP errors readable. That one generic branch replaces the special case for unsupported actions. I'm passing `true` to `SetRetry` on that path, and I need to confirm what that flag means in its signature.

On success I'll set `LocalFilename` to the stream's name, mark `Complete` and add the success log. In the finally block, after flushing and closing, I'll delete the file whenever the status is not `Complete`. That covers exceptions, cancels and the case where `CreateTargetFile` throws, since `targetFile` is still null then and nothing is touched. After that I'll save the download with `UpdateDownloadFileAsync`, so that the final status, retries and logs are persisted. Before this, the only save in the block happened when the download started.

Before marking anything `InProgress`, I'll ask `licenseService.IsLicensed()`. If it returns false or throws, I'll log, set the status to `Wait`, save, and return before the token source is registered in `inProgress`. Treating an exception the same as false means a broken check never lets a transfer start. The `ConnectAsync` call goes away; I need to confirm that providers now connect inside `DownloadFileAsync`.

For tests, I'd run the service against a local index site. A good download should end `Complete`, with the file at `LocalFilename` and no `.download` leftovers. A site answering with an error status should produce a retry status, and a log that carries the error and leaves no file in the download folder. A cancel during transfer should produce the cancel retry message. Once the retry limit is reached, the fail message should be logged instead. Running without a licence should leave the download in `Wait` with nothing written.